Every device modifier hard-codes the number 32 for the width of its name and comment fields. It appears in ReadBlock, in WriteBlock, and in the code that parses the properties string. These copies have to agree, or a file block stops lining up. I want each modifier to take those widths from one named source, so that the binary format and the text truncation cannot drift apart. Behaviour and file layout must not change.

Right now this modifier reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32) and writes them with Binary.WriteString(..., 32). When it parses the properties string, it cuts the incoming values with Left(32) so they always fit the fixed-width fields. The comments already stress that read order, field sizes and FILE_BLOCK_PADDING must add up to FILE_BLOCK_SIZE. Having the literal 32 in six places per file makes that promise depend on nobody mistyping one copy. The same pattern repeats in the other modifiers: rain, threshold, mirror, border, flood, and a block that holds only name and comment.

I'll use DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH in every spot, and keep them as two names rather than one shared width, so the name and the comment can differ later if needed. Both must be 32, or every existing file block shifts. I still need to confirm where the constants live. They are probably on a shared base, since all the modifiers use them. If they aren't, each class has to define them.

Some comments still say "32 characters". They stay accurate as long as the values don't change, so I'll leave them. Other modifiers I haven't gone through probably repeat the pattern and need the same edit.

A test should write a block and read it back. It should check that the stream length equals FILE_BLOCK_SIZE and that the name and comment survive. It should also check that a parsed name longer than the limit comes out truncated to exactly that length.